The plugin market pages hold the selected plugin in cryptic one-letter names: a row property `P` on the list page and a field `_p` on the detail page. Anyone reading or binding against these has to guess what they mean. Rename them to descriptive names, keeping navigation, display and install behaviour exactly as it is today.

On the list page, each `Row` carries its `PluginMarketService.MarketPlugin` in a property named `P`. That property is filled when rows are built and read when a row is opened, so the original plugin can be passed to `PluginDetailPage` rather than the display strings. The detail page stores that object in `_p` and uses it in `BindData`, in the download-URL check and in the call to `DownloadAsync`. Nothing is broken. The names just say nothing about what they hold, so I'm renaming the row property to `Plugin` and the field to `_plugin`. The local `p` variables in loops and in `BindData` stay as they are, because their scope is short enough to read.

This is a pure rename, so every reference has to move together. That means the row initializer, the navigation handler and the property declaration on the list page, plus the field, constructor, `BindData` and install handler on the detail page. The one risk is XAML bindings or other code that reach `P` by name. The compiler won't catch those, so I still need to search the markup for `P`-based binding paths. A test only needs to confirm that opening a row shows the same plugin's details and that install still reads its download URL.